The operation log entries written by the inventory-total capture detail logic are tagged with inconsistent types. Adding a detail is logged as an add, deleting as a delete, and clearing all details is also logged as an add, which is simply wrong. The sibling inventory classes use yet other categories (modification, edit, modify) for the same kinds of actions. Anyone filtering the operation log by type gets misleading or scattered results. All of these entries should share the single general operation category, so the log is classified consistently across the inventory modules.

In this class, `AgregarDetalle`, `EliminarDetalle` and `LimpiarDetalles` each call `LNBitacoras.AgregarBitacoraOperacion` only after the database step succeeds. They pass `ETipoBitacoraOperacion.Agregar`, `ETipoBitacoraOperacion.Eliminar` and `ETipoBitacoraOperacion.Agregar` respectively. The third is plainly mislabelled: clearing details is recorded as an add. Across the neighbouring classes the same calls use `Modificacion`, `Edicion` and `Modificar`, so the type field in the log carries no reliable meaning.

I could fix only the obvious mislabel in `LimpiarDetalles` and keep per-action types. But the sibling classes for inventory totals, selective templates and inventory details are all moving to `ETipoBitacoraOperacion.Operación`. Keeping fine-grained types in this one class would leave it as the odd one out, and the reader would still have to parse the free-text message to know what happened. The message already says "agregó", "eliminó" or "limpio", so nothing is lost by collapsing the type. I pass `Operación` in all three places and leave the origin strings and message text exactly as they are. That includes the inconsistent "LNInventarios." prefix, which only `AgregarDetalle` uses.

Every other caller that still passes the old members needs the same treatment. That covers more files than these, such as `IniciarCaptura` in the inventory totals class. Whether the old enum members stay defined or get dropped still needs a look. If they are dropped, the compiler will flag any caller I miss. A separate file also changes the `EstadoEntidad` reported from its catch blocks to `Error`. That is not in this class, so I leave the error handling here alone.

A test should pin three things. A successful add, delete or clear writes exactly one log entry of type `Operación`, with the unchanged origin and message. A failed insert in `AgregarDetalle` writes no entry at all. `LimpiarDetalles` is logged as `Operación`, not `Agregar`, and it empties `Inventario.DetallesCaptura` only after the database confirms the clear.